When an item is frozen in place, the blocks above it cannot settle past it. A block resting on a frozen item should drop through it, and through any frozen items stacked below, into the lowest empty cell underneath. Otherwise gaps open under frozen items and the board stops refilling properly.

Today BaseItemBlock exposes FreezeInPlace, but nothing treats a frozen item as something other blocks can pass. A block sitting on one just stops, even when empty cells lie below. I'll add a query on the item that the falling logic can ask: starting from the item's GridCell, walk downward while the cell stays inside Parent.Height and Parent.HasDownWall is false. Record each empty cell as a candidate, keep going past frozen items, and stop at the first block that is not a frozen item. The result is the last empty cell reached, so the block lands as low as it can.

Edge cases: a non-frozen item, or one with a wall above it (Parent.HasUpWall), returns false right away. If no empty cell is found, the target stays at GridCell and the result is false. The callers in the physics pass still need to be wired up and checked. A test should cover a stack of two frozen items with a gap beneath, a wall partway down, and a non-frozen block that stops the scan.